The battle skill code is being brought back into the build. It names skill specials, upgrade kinds, area-of-effect orderings, target kinds, tile patterns and hit-effect types that the shared battle skill enums do not define. Examples are RedbeardFrenzy, RedbeardVanish and TeleportDecoy. As a result, BattleSkill and the skill specs cannot compile. The enums need to cover every value that existing skills and serialized skill data use, so that the full skill set (knockback, stun, poison, traps, lure, charm, teleport, split, boss moves and so on) works again.

At present the enum file is small. BattleSkillSpecial stops at SpecialTileEffect and Push. BattleSkillUpgrade has only duration and range upgrades. BattleSkillAoEType knows only Hit, Special and Both. BattleTargetType has Local, Remote and LocalDir. BattleTilePattern ends at ColumnAbove, and BattleHitEffectType ends at ProjectileAppearInPlace. BattleSkill already branches on values such as BattleSkillSpecial.RedbeardFrenzy, RedbeardVanish and BattleSkillUpgrade.TeleportDecoy, and the BillyBones vanish path needs its own special too. The status enum is being extended to refer to Charm and RedbeardFrenzy. The code that uses these enums is therefore ahead of their definitions.

I am appending the missing members after the last existing entry in each enum and not reordering anything. These enums are probably serialized by index in skill spec assets. Inserting in the middle would quietly remap data that is already saved, while appending keeps every current ordinal the same. The cost is awkward groupings, such as None sitting after Particle in BattleHitEffectType, and I accept that to keep saved data stable. Two names need a careful check against what the assets and pattern code expect, because their casing differs: CrabZillaSlam and CrabzillaCharge. Other files still need the same alignment. Those are the Level.Entity.Type references in BattleSkill, the new BattleTarget enum, and the BattleManager methods that the skills call.

Tests should pin the ordinals of the existing members so that old assets still load the same values. They should also check that GetHits handles each new tile pattern and AoE ordering, or at least that none of them falls through unhandled. Finally, they should confirm that every new special resolves to a branch in BattleSkill.